After a workspace refresh runs the migration's delete statements, the device-info plugin keeps its in-memory cache of the deleted rows. The next device save fails with a DB concurrency violation, and every save after it fails the same way. Saves need to keep working after a refresh.

Right now the migration builds an UpdateDatabase and runs deleteSQLs against the database directly, and nothing else happens. The device-info plugin (026's cache, DeviceInfoMemoryDB.CacheDataSet) still holds rows those statements removed or changed. When a device is saved later, the data adapter updates a cached row that the database no longer holds, gets a concurrency violation, and stays broken. The cure is to re-read the cache from what the statements left, immediately after running them. I clear the DEV_OPTION_UNIT table first, probably so that stale option rows are not merged in with fresh ones, and then call FillDataSetFromDB.

The delete and the reload both have to sit under DeviceInfoMemoryDB.datasetLock. Otherwise a poller or a save could touch the dataset between the delete and the refill. They also stay inside the existing try, so a failure still reaches the current catch. Whether the other tables need clearing before a refill still needs a look.

A test should run the refresh with the device-info, connection, migration and polling add-ins loaded. It should then check that the cleared toner level was read again and saved, which means TONER_LEVEL_BLACK reads back as "75".